The dropdown option lists built in this class insert each `aname` value into the HTML as-is. A name containing characters such as `<`, `>` or `&` can break the generated markup or show up wrong in the page. Option labels should always display exactly as stored.

Both option-building methods loop over `ds.Tables[0].Rows` and append `dr["realid"]` and `dr["aname"]` straight into a StringBuilder that becomes `<option>` markup. Nothing escapes the label text. Any name containing markup characters is therefore read by the browser as HTML instead of as text, which can corrupt the dropdown or the markup around it. The fix is to HTML-encode the label at the point where it is written. I use `System.Net.WebUtility.HtmlEncode` on `dr["aname"].ToString()`, which needs no extra assembly reference and works in both places.

Escaping the stored names at write time would mix display concerns into the data, so I encode on output instead. Both loops build the same kind of option, so I change them the same way. `ToString()` on a DBNull gives an empty string, so null names still produce an empty label. A test should feed in a name with `<`, `>`, `&` and quotes and check that the returned option text comes back as entities while ordinary names stay unchanged.